The transverse-load check boxes in the column forms fire handlers named checkBox1_CheckedChanged and checkBox2_CheckedChanged. The numbers do not mean the same direction from form to form, so it is easy to wire or edit the wrong one. Handler names should say which transverse direction each one handles, with no change in behaviour.

In this designer file, checkBoxTransverseY is wired to checkBox2_CheckedChanged and checkBoxTransverseX to checkBox1_CheckedChanged. In the code-behind for this form, those handlers read the matching control and set transverse_y or transverse_x, then call Refreshing. So it works, but only by matching numbers. In the Column forms the numbering is the other way round: Y uses checkBox1 and X uses checkBox2. One Column form already has doc comments to explain which is which. I rename each handler after its control, checkBoxTransverseX_CheckedChanged and checkBoxTransverseY_CheckedChanged. A comment would leave the trap in place, so I rename instead.

Each handler has to be renamed in the code-behind and the designer together, or the build breaks. In the form that still has fields called checkBox1 and checkBox2, I rename those fields too, along with the Load handler, and in another form the ASCE radio handler. I still need to check that whatever wires the renamed Load handler is updated as well. A test should show that ticking each box sets only its own transverse_x or transverse_y to "y" and refreshes the results.